The text-code DFIR builder no longer compiles against the current SourceModel and DFIR libraries. It still uses the older spellings: associating terminals "by name", the `In`/`Out` direction members, and the `Auto` tunnel mode. The other projects built on these libraries have already moved to the current spellings. I want this code brought in line so the text-code node builds again. Behaviour should stay the same: connected inputs and error terminals are associated with the scripted DFIR terminals, directions convert correctly both ways, and every non-error terminal gets a pass-through tunnel on the structure.

Today the code does three things. When a plugin node's input terminal is connected, it calls `associator.AssociateTerminalByName(pluginNodeTerminal.Name, scriptedTerminal)`. It maps directions between its own unqualified `Direction` enum and `NationalInstruments.SourceModel.Direction` with two switch statements written against `Out` and `In`. When it builds the surrounding structure, it creates one tunnel per non-error terminal with `TunnelMode.Auto`, and it associates the error-in, error-out and per-terminal outer terminals by name. All of these identifiers now have different names in the libraries this code depends on. They are probably retired, which is why the file no longer builds.

The cause is purely an API rename, so the fix is a rename rather than a redesign. The associator method is now called `AssociateTerminalByIdentifier`. The argument I pass stays the same: the terminal's `Name`, or the `TextCodeNode.ErrorInIdentifier` and `ErrorOutIdentifier` constants. That suggests the old "name" was always being used as an identifier. In both enums the direction members become `Input` and `Output`. The linked-variable cases (`In_LinkedVariable`, `Out_LinkedVariable`, `InLinkedVariable`, `OutLinkedVariable`) keep their current spellings, so I leave those arms alone.

The tunnel mode needs the most care. `Auto` is gone, and the choice has to match what the structure needs. Each tunnel copies the node terminal's direction and uses the terminal's data type both inside and outside, so it is a plain pass-through. The other builders I'm updating in this sweep use `LastValue` for the same kind of straight-through tunnel, such as the refnum wired through a flat sequence frame. So `LastValue` is the consistent replacement. For a structure that runs once, it should give what `Auto` gave. I considered looking for an "indexing" or "default" mode, but that would change semantics, so I won't.

Edge cases: `GetErrorIn`/`GetErrorOut` resolution compares `nodeTerminal.Direction == Direction.Input`. Only an exact input goes to error-in. Every other error-typed terminal goes to error-out, including the linked-variable directions. That comparison has to use the renamed member, or it stops compiling. The two converter switches must stay mirror images after the rename, so a round trip is still the identity for all four directions. The comment about the inner-terminal map remains true: it is keyed by node terminal, and terminals that aren't in it throw `KeyNotFoundException`. Other callers in the solution may still use the old spellings and need the same treatment. The project should be rebuilt in full to find them.

Tests should pin down four things. Converting each of `Input`, `Output` and both linked-variable directions to the SourceModel enum and back returns the original. An error terminal with `Input` direction resolves to error-in, while an error terminal with a linked-variable direction resolves to error-out. Each non-error terminal produces exactly one tunnel with matching direction and data type, created in `LastValue` mode. And a connected input ends up associated under its terminal name through the identifier-based associator.